Clicking the help control on the BOSS challenge window should bring up the window's help tip with its help text, and the tip's close control should hide it again. Players need this explanation of how bosses respawn and how their drops are shared out.

The help tip on the BOSS挑战 window should start hidden, and the help control has to both fill it and show it. The awkward part is that filling the tip through its SetHelpTips message leaves it hidden. So I plan a small component on the help control that holds the tip and the help text. On click, it activates the tip, sends SetHelpTips with the text, and then activates the tip again. The first activation is probably needed so the message reaches an active object. The second undoes the hiding that filling does. I could change the tip's own SetHelpTips instead, but other windows probably share it, so I will leave it alone. Wiring the component onto the Help object and setting its text in the window prefab still needs a look.

The test enters the world and opens the boss window from the Boss button on the little map, waiting up to 5 seconds for it to appear. It should check that HelpTip is hidden at first and shown after clicking Help. It should also check that the tip's Label reads exactly "BOSS按时刷新,击败后按伤害分配掉落", that clicking HelpTip/Close hides the tip again, and that Player.Errors stays empty. As the other tests do, the client teardown and server stop go in a finally block.